Numeric calculator fields built on rightSLE, both the popup and the inline kind, in WinForms and WPF, handle their text wrongly. Their decimal and thousands separators and currency symbol are never set. They should follow the current culture, as EditMask already does, so sums display correctly.

rightSLE declares cDecSep, cThousSep and cCurSymbol as protected fields, but the class itself never gives them a value. The code that formats and strips numeric text therefore works with empty separators, and cTemplateChar, which is probably inherited, lacks the characters it should skip. I will add a constructor that reads NumberFormatInfo.CurrentInfo the way EditMask does. It sets the three fields and builds cTemplateChar from the group separator, the currency symbol and "()$ ". Doing this in the constructor rather than on first use means every subclass sees the values before its own setup runs, and a subclass can still override them. One catch: the culture is captured once, at construction, so a later culture change is not picked up.

The WPF rightSLE needs the same constructor. The new tests check the popup and inline results ("8.00", "15.00", "42.00", "Error"). They assume a culture that uses "." as the decimal separator.